The debug panel's stone and damage buttons call DataMgr with bare numbers. These are slot 0, 1 and 2 for the three stone kinds, plus a hard-coded 999999999 for the enemy-damage button. Someone reading the panel has to know which slot is red, which is free and which is paid. The code also drifts silently if the stone layout or the damage cap changes.

The debug buttons should refer to stone kinds and the damage value by name, consistent with how the rest of the game code is being cleaned up. The buttons' behaviour must stay exactly the same.

Today DebugMgr's OnGUI buttons pass integer literals into DataMgr. The ad-reward button grants calcAdStone() into slot 1. "maxMoney andStone" fills slots 0 and 1 to maxStone. "all0" zeroes money and slots 0, 1 and 2. "getRed" adds 500 to slot 0. "dmg Enemy" calls dmgEnemy with 999999999. Nothing in this file says what slot 1 means, although the "getRed" button name suggests slot 0 is red. The same literals are being replaced elsewhere. AdMgr, GlowObjCtrl and TimeMgr credit stones through StoneType.iap_free. DataMgr's rebirth reward uses StoneType.red, and its stone-cost paths use StoneType.iap_free and StoneType.red. Sounds and stats move to SfxType and StatType. The debug panel is one of the last places with magic stone indices, so it should follow the same convention.

The mapping I rely on is 0 → StoneType.red, 1 → StoneType.iap_free and 2 → StoneType.iap_paid. Each of these is cast to int because setStone still takes an int. I prefer the cast over adding an enum overload to setStone. The other call sites all use the (int) cast, so changing the signature would widen the change beyond this file for no real gain. For the damage button I use DataMgr.maxDmgNum instead of the literal, so the debug hit follows whatever cap DataMgr defines. I need to confirm that maxDmgNum holds the same value the literal had. If it differs, the button's effect quietly changes, and the goal is a pure rename.

Edge cases are mostly about ordering. If the StoneType members do not map to 0/1/2 in that order, the debug buttons will credit the wrong currency. The risk is worst for "all0", which is meant to clear every kind including paid stones. So I check the enum declaration rather than assume it. "maxMoney andStone" deliberately leaves the paid slot alone, and I keep that. The button still sets only red and iap_free.

There are no automated tests around this debug GUI, so a check would be manual or a small editor test. "getRed" should raise StoneType.red by 500. The ad button should raise iap_free by calcAdStone(). "all0" should leave all three stone counters and money at zero. "dmg Enemy" should pass exactly maxDmgNum. An assertion that (int)StoneType.red, iap_free and iap_paid equal 0, 1 and 2 would pin down the layout that both this file and the save data depend on.